On the load screen, a locked save slot now comes up showing swap and delete icons, as if it were unlocked. A locked slot should show only its lock, as it used to, with no delete or swap icon and no fade overlay. Otherwise players are offered actions on a slot they cannot touch.

UpdateNewIcon walks every panel from GetPanels for each view. It hides each panel's new-save marker and compares file write times under SaveUtility.SaveDataPath to find the newest slot. It never refreshes how each panel looks for its status. Per my understanding, the screen's set-up shows the swap and delete icons on every slot. So a panel whose filePanelStatus is Lock keeps those icons. I could special-case locked panels in the set-up, but panel.UpdateFilePanel presumably already draws a panel from its status. Calling it for each panel inside the loop, before HideNewIcon, reuses that logic. It should also leave the new marker alone, since HideNewIcon and the newest-file pass run after it. I still need to check that UpdateFilePanel does not itself show the new icon.

The test loads a screen with NormalSave1 locked. Under ForePanel it should assert that DataLockIcon shows and that DeleteIcon, DataChangeIcon and FadePanel do not. It should also check that the slot text and the save file are unchanged.